At the point of sale, a scale label (an item barcode followed by a printed weight) does not find its item today. It only filters the tiles. When weight barcodes are enabled in settings, scanning such a label should add the matching item to the cart, with the label's weight as the quantity. Sales of weighed goods should not need manual entry.

Right now the search handler in PointOfSaleWindow looks for an exact barcode match. If quick-add is on, it also matches on any barcode or the item code. A scale label like "200001201250" is never stored as a barcode, so barcodeMatch stays null and the text only filters. The settings already carry UseWeightBarcodeInSales and the lengths and division factor, so the split belongs in one shared static, AppSettingsService.ReadWeightBarcode. The other picker window can then use the same rule. I would not add the label parsing inside each window.

I'll load the settings once and reuse them for QuickAddSales. The label is only tried when nothing matched already, so a real barcode of the same length still wins. On a hit, search becomes the item-barcode part, which TrySelectVariantTrackingByBarcode then receives. I set QuantityTextBox.Text after ApplySelectedItem and variant tracking but before AddCurrentSelectionToCart, formatted with the invariant culture. The parser must reject codes of the wrong length or with non-digit weight parts, and return null when the feature is off. A test should check all of these, plus that "200001201250" gives "2000012" and 1.25.